Saving the column statistics sheet goes wrong when the selected statistics include "Positive" ones such as the positive count. Those ordinary figures get treated like the day, month and year tallies. Each selected statistic should be written normally, with its label beside its values.

Right now the save loop picks SetValueDict for any subItem whose name contains "Positive". SetValueDict casts the property to SortedDictionary<int, List<int>>. The statistics nodes now read figures by name, and Positive_Count maps to an object, BasicMaths_NofPositiveCells, not a dictionary. So that node lands on the dictionary path and the cast fails. Only the date analysis nodes (day, month, year) hold dictionaries. So I want to branch on the parent: item.Name containing "DateAnalysis". I don't want to keep patching the list of words found in child names, because any future child whose name shares one of those words would break again.

Separately, the row label is written into columnMessage only in an else branch. Some rows therefore end up with values but no label. I'll make that write happen every time so every row keeps its label.

A test should select Positive_Count and the date nodes. It should check that the save finishes, that the day/month/year rows are written per key, and that each row's label sits next to its values.